The Fanuc CNC driver misbehaves in several ways. Cleared alarms stay in AlarmInfo, so alarm-reset events keep firing for alarms that are already gone. A failed read is still reported as good register state. A communication exception during connection is silently swallowed, which leaves a dead handle and a stale connection state. The alarm read asks for far more entries than the result structure holds. Program upload and download leak their session when the transfer cannot start. Download also corrupts and repeats the program text instead of moving through it. All of this needs to be reliable for production monitoring.

I start with the alarm diffing in the polling loop. When alarms are present, new keys from alarmInfos are added to oldtDic. The code then walks oldtDic and calls OnAlarmReset for every key that is no longer in alarmInfos, but it never removes that key. AlarmInfo is then set to oldtDic, so a cleared alarm stays in the set for good and fires a reset on every later poll. The no-alarm branch has the same flaw. It raises a reset for every entry in AlarmInfo and blanks AlarmMessage, but it leaves AlarmInfo full. So the next poll resets the same alarms again, and a later reappearance would be judged against stale data.

The fix is to remove each key from oldtDic right after its reset is raised, and to clear AlarmInfo once the no-alarm resets are done. A dictionary cannot be changed while a foreach runs over it, so I loop over a snapshot made with ToList(). I could build a second list of keys to drop and then remove them in a second pass, but the snapshot keeps the change small and reads plainly. The else branch that sets state1 is the failure branch. It marks CurrentRunMode and Alarm as Good, which hides a failed read from anyone reading those registers. It should be Bad.

In the connection routine the catch block does nothing and falls through to return false. ConnectState stays as it was and the FOCAS handle in Flibhndl is never released. The next attempt then works with a handle that is probably dead. I want the catch to set ConnectState to UnConnect and write the message and handle to Log. If Flibhndl is non-zero it should be freed with cnc_freelibhndl and then set to zero. The zero check matters so that a handle that was never allocated is not freed.

The alarm reader passes num = 1000 to cnc_rdalmmsg2, but ODBALMMSG2 has only ten slots. Asking for more than the buffer can hold is wrong at best, and the doc comment already says that only ten are read. I set num to 10 and change the comment to say the request matches the slots, with num still giving back the actual count. The duplicate-key note and the AlarmMessage behaviour stay as they are.

Upload and download each allocate their own session. When cnc_upstart4 or cnc_dwnstart3 fails, they return null or false and leave the handle allocated, and the comments even state this. Each failure now frees hndl before it returns, and both comments change to match. The bigger bug in download is str += remainLength.ToString(). After a successful chunk, that appends the count as text to the program instead of dropping the part already sent. The next call then sends the same leading bytes again, plus digits that grow at the end. It has to become str = str.Substring(remainLength), so that str and CodeLength shrink together. If remainLength equals the remaining length, Substring returns an empty string and the loop ends cleanly. I still need to check how remainLength is set before each call, to be sure it holds the number of bytes actually sent.

Tests should cover several things. An alarm that disappears fires OnAlarmReset once, and only once, across later polls. AlarmInfo holds only the current alarms, and it is empty once the controller reports none. A failed read marks the registers Bad. A thrown exception during connection leaves UnConnect and Flibhndl at zero. Download sends the whole program in order, with no repeats, when cnc_download3 accepts it only in parts. A failed start in upload or download frees its handle.